In this chart graphics control, re-assigning the same model, or assigning null, silently stops the control from reacting to model changes. Hovering also does not visibly update the control until something else repaints it. The control should keep listening to its current model in those cases and redraw as the mouse enters and leaves.

The Model setter currently detaches _model_Changed from the old model before it checks anything. When the caller assigns the same instance, the setter returns early on ReferenceEquals with the handler already removed. When the caller assigns null, it returns early with _model still set but no longer subscribed. In both cases later Changed events are lost. The fix is to run both guards first and unhook the old model only when a real replacement is coming. I keep the rule that null is ignored rather than cleared, because the setter's existing guards already treat it that way. A test should assign the same model twice, then assign null, and after each step raise Changed on the model and check that the control still reacts.

Separately, OnMouseEnter and OnMouseLeave toggle _mouseOwer but never request a repaint. Any hover styling therefore shows up late, at the next unrelated paint. Calling Invalidate() in both overrides fixes that. I should probably confirm that the paint code actually reads _mouseOwer.